The image-loading helpers only handle addresses that start with "http" or "ftp". When the image is a file on the local disk, given by its path, they return nothing, even though there is code meant to read local files. Login-window images stored on disk therefore never appear. Existing local image paths should load through both helpers the same way web and FTP addresses do. Web and FTP loading must not change, and missing or empty addresses should still give no image.

Both helpers guard their loading logic with one condition: the address is longer than 4 characters and starts with "http" or "ftp", case-insensitively. Only inside that block is a Uri built, and its scheme decides between the download path and the "file" branch. A local path like C:\images\logo.png never passes the prefix test, so the "file" branch, which opens the raw imageUrl string with a FileStream, can never be reached. That is the bug. The comment above the FileStream even says the prefix test is the only gate.

I don't want to rewrite the branch logic or strip prefixes myself. Instead I'll widen the guard in both helpers so it also lets through a string for which File.Exists is true. An absolute local path then becomes a Uri with the "file" scheme, and the existing branch handles it. Because that branch passes the raw string to FileStream, letting in only paths that File.Exists accepts ties what we check to what we open. I'll reword the comment to say so. File.Exists returns false on invalid or empty input and doesn't throw, so the extra test fits in the same condition. The length-and-prefix half still short-circuits for web addresses.

One edge case is a relative path that exists. It passes File.Exists, but new Uri throws on a relative string. In the second helper, that exception reaches the catch and is rethrown. The first helper's catch behaviour still needs a look. I should also check that the second helper's "file" handling matches the first. Tests should cover four things: an absolute existing file loads in both helpers, http, https and ftp addresses behave as before, a missing path returns null, and what happens with a relative path.